When the form opens, the COM port list is not populated and the command buttons are not put into their initial disabled state. Closing the window also does not end the process, so the port and timer can keep running. On top of that, choosing the "atm" mode does not take effect. All three should work as intended.

Form1_Load calls load_comport and disables the command buttons until a port is opened. Form1_FormClosed calls End, which terminates the process along with the open port and the timer. Neither method has a Handles clause, though. Unless the designer partial wires them with AddHandler, which still needs a look, they never run. The fix is to add Handles MyBase.Load and Handles MyBase.FormClosed. If the designer also wires them, each handler will fire twice, so that wiring has to go.

In the mode Select Case, the "atm" branch is labelled Case 3. It probably should be Case 2, because the index that feeds the Select most likely comes from a combo box where atm is the entry after the one that sets isOnApwMode. That mapping still needs confirming against the control's item order. Tests should check that the port list loads on startup, that closing the form ends the process, and that selecting atm sets MainDisplayWeighing to False and removes "R" and "S" from commandList.